When the content library has nothing for a block's combination of wind and reward level, filling that block throws, which can leave the field only partly populated. Such blocks should simply stay empty while the rest of the map fills in. Separately, entering play after the field was cleaned in the editor should still bring the active area back.

Today a spawnable Block takes the library's content for its wind level and filters it by reward level. It then picks a random index with Random.Range(0, choice.Length - 0.0001) and floors it. With an empty choice, that index lands at or below 0 of an empty array, so the lookup throws, as the existing comment already admits. The smallest honest fix is to return early when choice is empty and leave the block without content. I could fall back to a nearby reward level instead, but that would quietly place rewards the map never asked for.

To pin this down, the wrap-around test paints rewardMap pixel (9, 3) with a value the comment describes as reward level 2 at wind level 1. It expects 46 active blocks and 45 BlockContent objects, so the affected block stays active but empty. For the editor case, I enable the manager after cleanField and expect 46 active blocks again. Whether the manager rebuilds correctly from the cleaned, one-slot state still needs a look in the manager itself.